The EpgSource dependency property on EpgPanel is registered with metadata that reads as if it passes an empty change callback, not a default value. Readers cannot tell what default is meant. The registration should state plainly that EpgSource starts as null and has no change handler.

Right now EpgSourceProperty is registered with a PropertyMetadata built from default(PropertyChangedCallback). Which constructor that binds to depends on the XAML framework's overloads. It may be the callback-only overload or the object defaultValue overload. Either way the value passed is null, so the property probably starts as null with no change handler. The problem is what the code tells a reader. The property type is MagEpgItem, yet the metadata argument is typed as a callback. That suggests a handler was meant, or that the default is something other than null.

I'll pass a plain null as the default value. That matches the MagEpgItem reference type and the documented intent, with no typed cast. I won't add a real callback, because nothing here reacts to EpgSource changes. The neighbouring registrations, such as EpgFontSize, still need a look for the same pattern. A test should check that a new EpgPanel returns null for EpgSource and that setting and clearing a MagEpgItem round-trips.